Across the AlgoTrade code, many expressions cast a value to the type it already has, for example an int to int, a char to char, or a StringBuilder's Length to int. These no-op casts make simple helpers look as if they convert something, hide the real types, and make genuine conversions harder to spot when reading or reviewing. Clear out the casts that do nothing. Every method must return exactly what it returns today, and no exception behaviour may change.

In this file several small helpers wrap their work in casts that add nothing. InsertChar casts an int index to int and a char value to char. GetBuilderLength casts StringBuilder.Length, already an int, to int. RoundDouble casts its int digits argument to Int32. AppendInt casts value to int before calling Append. GetTimerDuration casts the host's result to Int64, which probably already has that type or converts to it implicitly. None of these casts changes a value, so I can drop them without changing behaviour. The cast that does real work stays, the cast of the builder parameter to StringBuilder, and the casts to object on the return values stay too.

The risk sits in two places. For AppendInt I have to confirm that value is declared as int. If it were a narrower type, dropping the cast could make the compiler pick a different StringBuilder.Append overload. For GetTimerDuration, the host function's return type has to convert to Int64 without an explicit cast, or the code won't compile. RoundDouble keeps its rounding as documented: 2.5 rounds to 2, and digits outside 0..15 still throws. InsertChar still throws when the index is out of range. The same cleanup belongs in the other files, where Length is cast to int, the chart interval is cast to int, and GetRawData results are cast to double[][]. There I need to check that each declared type already matches before dropping the cast.

Since nothing should change at runtime, the main check is that the project compiles. Beyond that, tests should pin down the current results. AppendInt should return the same builder with the digits appended. InsertChar should throw when the index is greater than Length and append when the index equals Length. RoundDouble(2.5, 0) should give 2, and RoundDouble(3.5, 0) should give 4.